Sometimes calling StartLoad on the asset bundle loader does nothing: after one load has already finished and fired OnFinishLoad, later calls return early as if a load were still running. This happens probably when the load finishes at once. A finished load should always allow a fresh StartLoad.

Right now `loading` holds the Coroutine handle that StartCoroutine returns, and LoadCo sets it back to null when it finishes. The catch is ordering. StartCoroutine runs LoadCo up to its first yield before it returns. If LoadCo never reaches a yield, for example when it ends early on an error, it clears `loading`, sets IsDone and invokes OnFinishLoad while still inside that call. The handle is assigned to `loading` only after that, so it stays non-null for good and every later StartLoad returns early. A listener on OnFinishLoad that calls StartLoad again also sees stale state.

I am replacing the handle with a plain bool that is set to true before StartCoroutine runs. Then the reset at the end of LoadCo always happens after the flag is raised. Nothing uses the handle to stop the coroutine, so little is lost. Other files probably need a look only if they read `loading`. A test should make LoadCo finish at once, then check that a second StartLoad starts a new load and that IsDone ends up true.